In the treasure dig, one dig and ten digs end differently. A single dig with a single prize spins a turntable to that prize, while every other result goes to the treasure depot. The turntable is a second path for the same outcome, and keeping it means more UI, more client state and more code to maintain. The goal is for every dig, whether one or ten, to end the same way: its prizes are in the treasure depot and the depot refresh is raised. The turntable is no longer driven by dig results.

Right now netTreasureDig reads the dig count and a prize count from the payload. It then loops over the prizes, writing "place", "type" and "num" into one dictionary, so only the last prize survives. If digs is 1 and count is 1, it raises AWARD_BOX_ROLL with that dictionary. Otherwise it raises RETURN_LOCALBOX_INFO. GameMsgReceive forwards AWARD_BOX_ROLL to the UI as StateCode.AWARD_BOX_ROLL. There, UIMsgReceive calls TreasureDig.Roll on bonusPanel. Roll sets mRollSteps, and Update then steps the pointer one slot per frame across the wheel built by InitWheel.

I could keep the event and have the UI treat it like the depot case. That would leave a dead branch and an unused payload path. It is simpler to make netTreasureDig always raise RETURN_LOCALBOX_INFO. It still reads the leading int and then ignores the rest of the payload. I will drop the event and its Call_ method from InterClientEvent and the subscribe, unsubscribe and handler from GameMsgReceive. In TreasureDig, the pointer, wheel labels, wheel list, roll state, InitWheel and Roll all go. The AWARD_BOX_ROLL case in UIMsgReceive stays as an empty case, since StateCode.AWARD_BOX_ROLL itself probably stays. I am also removing CloseFind, along with its doc comment update for InitFind.

Several things still need a look. Any caller of InitWheel must go. A prefab button or inspector binding may point at CloseFind, Roll, mPointer, mWheelLabel or mRollLabel, and a stale binding would only fail at runtime. I also need to check that leaving part of the payload unread does not disturb the next message. A test should confirm that a single dig with one prize raises RETURN_LOCALBOX_INFO exactly once, the same as a ten-dig result.